In WorldLandItem, the helper that fetches a reusable entity has a misleading name and misleading locals. It reads as if it returns a pool, but it returns an entity. Rename it and its locals so that callers and readers see what it actually returns, with no change in behavior.

Today GetEntityPool takes an EntityData and looks up or creates the WorldMapEntityPool for the data's type in entityPool. It then calls Get with the data's identity and returns the WorldMapEntity it finds, or null. The names get this backwards. The returned entity sits in a variable called _pool, and the actual pool is called poolManager. So at the call site in the loading path, "GetEntityPool(data)" looks like it hands back a container, even though the caller treats the result as a single item and builds a new one when it is null.

I'm doing a pure rename: the method becomes GetPooledEntity, _pool becomes entity, and poolManager becomes pool. The lookup logic, the lazy creation of the per-type pool, and the null return all stay exactly as they are. The method is private, so the only caller to update in this class is the one in the loading routine. I should still search the project for any other reference, for example through reflection or string lookups, though that seems unlikely. No new test is needed beyond confirming that it compiles and that pooled reuse still works.